On boards that are taller than they are wide, the space background leaves the lower rows bare. The blue and pink rings, the blue and pink glows, their 50 variants and the two nebula layers all get their vertical position from the board's width, not its height. The bottom of the board ends up an empty band with no stars or nebulae, while wide or square boards look fine. The background should fill the whole board at any aspect ratio, with each decoration placed anywhere from just outside the top-left corner to the far edge in both directions.

Right now, the setup loop runs up to tamañoMaximo. In each pass it adds a random Vector2 to each of eight lists: listaAnilloAzul, listaAnilloRosa, listaBrilloAzul, listaBrilloRosa and their "50" counterparts. A second loop runs tamañoMaximo / 5 times and fills listaNebulosa1 and listaNebulosa2. Every one of these points takes both coordinates from r.Next((int)-tamañoCasilla.X, (int)tamañoTablero.X). The existing comment already admits it: on boards taller than wide, the lower rows get no stars.

The cause is a copy-paste of the X range into the Y argument. The horizontal range is right. It starts one cell to the left of the board, so decorations can bleed in from the edge, and it ends at the board width. The vertical range should do the same with the vertical sizes: start at minus tamañoCasilla.Y and end at tamañoTablero.Y. Using the cell height for the negative margin matters as well as the board height. If cells are not square, reusing the cell's X would give a top overhang out of proportion to the row height.

I considered other fixes. I could pick the larger of the two board sides as a shared bound. That would cover tall boards, but on wide boards it would throw many points below the board where they are never seen. That thins out the visible density, because the count of points per list stays fixed at tamañoMaximo, or tamañoMaximo / 5 for the nebulae. I could also generate in a unit square and scale each axis. That is more machinery than this needs, and it changes the integer-pixel distribution the drawing code probably expects. Giving each axis its own bounds is the smallest change, and it keeps every list the same length as before. I'll keep the single shared Random r, so the loop structure and number of draws stay as they are.

Edge cases. r.Next with an exclusive upper bound needs the minimum to be no greater than the maximum. With a negative minimum and a non-negative board size, that holds. A zero-height board would still give a valid range of just the negative margin. Casting float sizes to int truncates, the same as the X axis already does, so nothing new there. Square boards behave exactly as before statistically, since the X and Y bounds would match. The stale comment about lower rows must be replaced with one saying each coordinate is limited by its own side.

Anything else? The drawing code that reads these lists probably offsets by the camera and should not care about the range. It still deserves a quick look for any assumption that Y stays below the width. Nothing else in the generation needs to change. The other work going on around this, such as the map4 ownership swap and the battle-state fixes, is unrelated to the starfield.

For a test, I would build the background on a board clearly taller than wide, for example several times as high. Then I would check two things over all ten lists. First, every Y lies in the half-open range from minus the cell height to the board height, and every X in the matching horizontal range. Second, at least some points land below the old limit, at a Y at or beyond the board width. With hundreds of samples, the odds of that second check failing by chance are negligible. It would fail under the current code, where Y can never reach the width. A mirrored case with a wide board would confirm that no Y goes past the board height.